The force-directed layout misbehaves in two ways. It arranges every node it is handed, even shapes that the layout's own filter is meant to exclude, so those shapes get moved and pull on their neighbours. It can also produce no useful movement when the tuning fields never receive values. I want the layout to respect its filter, like the other layouts. I also want it to start from sensible physical settings, so that a freshly created layout spreads a graph out without manual tuning.

When the layout builds its items, it creates a new NLayoutItemCollection and then makes one item per graph from the nodes passed in. Those nodes are never checked against GetLayoutFilter(). Anything excluded by the filter still ends up in a graph, feels spring and repulsion forces, and gets repositioned. The fix is to narrow the node set with nodes.Filter(GetLayoutFilter()) right after the collection is created. Doing it there, before graphs are formed, means the split into disconnected groups is computed only over filtered nodes. That matters: a filtered-out shape could otherwise bridge two groups into one. Filtering later, per graph or per vertex, would leave that wrong grouping in place.

The tuning fields are declared with no initializers. Any construction path that doesn't assign them leaves them at zero. With zero m_ForceMagnitudeFactor or m_MaxIterations the algorithm probably moves nothing, and zero m_MaxForce or m_StopForce probably ends or clamps the run at once. I'll give each field a default at its declaration: spring length 100, stiffness 1, repulsion 100000, minimal delta 1, force factor 0.05, max force (50, 50), stop force (0.5, 0.5), 500 iterations and random area 200. Putting them on the fields rather than in one constructor covers every constructor. I still need to check whether the constructors assign conflicting values.

A test should lay out a document where the filter excludes some shapes, and confirm those shapes keep their positions and don't link otherwise separate groups. A second test should check that a newly constructed layout reports these default values and actually moves overlapping nodes apart.